The crop-screen controller, `kontrolaCropEkran`, has local variable names that are misspelled or say the wrong thing. The horizontal camera position fraction is called `..._zrdnost_od_0_do_1`, a typo next to the correctly spelled `visina_kamere_vrednost_od_0_do_1`. In the image-scale code, the value taken from the Y scale is named `vrednost_x`, and the value taken from the X scale is named `vrednost_z`. This makes the camera and scale math easy to misread.

Please give these locals accurate, consistently spelled names, as part of the wider naming cleanup across the project. Runtime behaviour must stay exactly the same.

Camera placement in this controller works in viewport fractions. `visina_kamere_vrednost_od_0_do_1` holds the vertical fraction. `x_kamere_u_odnosu_na_ekran` holds the width, computed as (5/8) times the screen height-to-width ratio. A third local holds the left offset that centres the camera, (1 − width) / 2. That offset is then passed as the x argument of `KameraSaEfektima.rect`. This happens in two branches: the `_3_4` aspect ratio branch and the one just before it. The offset's name is spelled `zrdnost` instead of `vrednost`, which breaks the `_vrednost_od_0_do_1` pattern used by its neighbour. Anyone searching for that pattern misses it.

The scale code further down has a worse problem, because its names point at the wrong axis. In one branch, guarded by `SlikaPrava.localScale.y < 10f`, the code takes `localScale.y * 0.1f` and stores it in a local called `vrednost_x`. That value goes into the Y slot of `Podesavanja.skala_slike_koef`. In the other branch, guarded by `localScale.x < 10f`, the code takes `localScale.x * 0.1f`, calls it `vrednost_z`, and puts it in the X slot. The comment there says this coefficient drives the GIF, the picture, the preview and the scaling, so it matters that a reader can tell at a glance which axis is being scaled. The current names suggest the opposite of what the code does.

The fix is to rename only. The offset becomes `polozaj_kamere_x_u_odnosu_na_ekran_vrednost_od_0_do_1`. The value read from Y becomes `vrednost_y`, and the one read from X becomes `vrednost_x`. One point needs care: `vrednost_x` is currently the name for the Y-derived value, and after the change it names the X-derived value. Each is declared inside its own `if` block, so there is no clash. I will still rename both branches together so nothing ends up half-renamed.

I am deliberately not merging the two duplicated camera-rect branches, even though they compute identical values. I am also not restructuring the scale branches. Either of those would turn a naming pass into a behavioural change that needs its own review. The goal here is names that tell the truth, with the arithmetic left untouched.

All the renamed identifiers are method-local floats. No serialized fields change, so inspector values and scene data are not affected, and nothing outside this file can reference these names. The same kind of cleanup is happening in the neighbouring camera scripts, such as `yy` to `y_pomeraj` and `prva`/`drugi` to axis-descriptive names. Those are also locals, except for things like the public static `kliknuoNaDugme` in `SlikanjeSaKameru`. For that one, every reference elsewhere in the project still needs a look, so that none is left pointing at the old spelling.

There is no logic to unit-test, so verification is about showing nothing moved. The project should compile cleanly. The `KameraSaEfektima.rect` produced for each aspect ratio should be identical before and after. `Podesavanja.skala_slike_koef` should come out the same for both a portrait and a landscape image below the 10 scale threshold. A quick manual run through the crop screen in both aspect-ratio modes should confirm that the preview framing and the saved image scale are unchanged.